The test host for driving the Unity game from scripted lines cannot reach some situations the new tests need. When several components of the same type are on screen (for example pack pages or level cells), "tap Type.method" always hits the last one, so there is no way to pick a particular one. A tap on a button that is disabled still calls its handler, which a real player could never do. There is also no way to simulate the app going to the background and coming back. The host should allow all three, so that the tests match what a player can actually do.

Right now Tap takes words[0], splits it at the last dot into a type name and a method name, and uses Active().LastOrDefault to find the target. With several matching components on screen, only the last one in hierarchy order can ever be hit. I'll let the type part carry an optional "#N" suffix. I split on '#', parse N, and pick the N-th match counted from 1 with ElementAtOrDefault(n - 1). Without the suffix it keeps picking the last match. The split happens after the dot search's result is used, and the dot is found with LastIndexOf, so the '#' part stays inside typeName. A non-numeric suffix throws a HostException naming the Type#N form. An N of zero or one past the end returns null, and the existing "no active … on screen" error covers that.

A player can't press a Button whose interactable is false, but reflection calls the handler anyway. If the target has a Button component that isn't interactable, I'll throw "is not interactable". That way a test catches a wrongly enabled handler instead of quietly running it. Components with no Button go through as before.

For pause I'll add an action that calls Engine.ApplicationPause(true), runs one frame, calls ApplicationPause(false), and then settles like the other actions. This gives OnApplicationPause handlers a real paused frame. Whether Engine provides ApplicationPause and RunFrame still needs a check. The header comment should list pause. Tests should pin down that Type#2 hits the second instance, that a bad index errors, that a disabled button refuses the tap, and that pause triggers the game's pause and resume logic.